Some parameter and variable names in the tile and smash code are misleading. `GetByBreakyType` takes a `BlockType` but calls it `newTile`, as if a tile object were passed in. The smash match loop names each `SmashComponent` `pos`. `HasChargeBar` returns true when there is *no* charge bar. Rename these so each name says what it holds or returns. Behaviour must not change. The goal is that readers and callers stop misreading the code.

`GetByBreakyType` checks its `BlockType` argument against nine cases, from Sword through Null. Each case returns a fixed slot in `theDatabase.AllBreakyTiles`, and any other type gets null. The parameter is called `newTile`, which suggests a tile rather than a block type. I'm renaming it to `blockType` to match the type and the naming in `SmashInteractionController.NotifyMatch`. It is a pure rename. The count check against 9, the slot indices and the null fallback all stay the same. I'm leaving the if/else chain as it is rather than turning it into a switch or a lookup table. That keeps the edit easy to review, and the doc comment already ties slot order to the tutorial letters.

In the same pass I'm fixing two other names in `SmashInteractionController`. The loop variable `pos` in `NotifyMatch` becomes `smash`. `HasChargeBar` becomes `HasNoChargeBar`, because its body returns `currentChargeBar == null`, and its own summary says it "returns true when there is no bar." I'm renaming it rather than flipping its logic, so every existing caller keeps the same truth value. Those callers, probably in other files, still need a look to update the name. No caller should be negated in the process. A test should confirm that each listed `BlockType` still maps to the same slot, that an unlisted type returns null, and that `HasNoChargeBar` is true exactly when the bar is null.